The add-gift-card screen in checkout does not work as an entry form. Its list still maps gift-card menu rows to a gift-card item cell, so the card number and PIN rows the view model provides get no fitting cell. The screen also binds nothing, so there is no working save button under the list. The anchor button fields sit unused. The screen should show the card number and PIN as editable entry rows, with a save button below them. The button's title and action should come from the view model so users can add a gift card during checkout.

The controller is a list screen for AddNewGiftCardViewModel. Its ViewModelMappings getter builds a new list on every read, and that list holds one mapping from GiftCardMenuItemViewModel rows to GiftCardItemCell inside a PlainCell. ApplyBindings is empty, so it neither calls the base nor sets anything up. The _anchorButton and _anchorCancelButton fields are never assigned. The rows the screen now needs are entry rows for card number and PIN, so the old mapping no longer fits, and nothing lets the user save.

I'll change the single mapping to pair EntryCellViewModel with EntryTableViewCell, using the two-argument CellMapping form. Whether that overload exists and resolves correctly still needs a look. In ApplyBindings I'll call base.ApplyBindings() first so the list's own bindings still run. Then I'll create a system UIButton, set it as the table's footer view, and use an MvvmCross binding set to bind its title to AnchorButtonTitle and its tap to AnchorButtonCommand. This matches how StorePickupViewController and the cells are being moved onto CreateBindingSet, in place of the older DataContext.SetBinding style.

I'm putting the button in the footer rather than pinning it to the view with constraints, as the store pickup screen does. That way it scrolls with the short form and needs no layout code. One edge case: a button assigned as TableFooterView with no frame probably gets zero height, so I need to check it is sized and actually visible. The cancel button stays unused, and I'll say so in the field comment. The view model must expose AnchorButtonTitle and AnchorButtonCommand, and the entry cell must exist. A test should check that both rows render as entry cells, that the footer button shows the bound title, and that tapping it runs the command.